In the order-contents form, the comments beside the grid caption assignments do not say what the captions are. Several comments name the wrong text for the string index being loaded. For example, index 101 is labelled "Remise" and 116 is labelled "À commander". Anyone who maintains the grids, or checks which column shows which data, is misled by these comments. I want every caption comment in this form to state the label that the index really holds. The same index should carry the same comment each time it appears. How the form runs must not change.

In FrmContenuCde, every grid header is set from a string table: C1FGLignes and C1FGPGene take their captions from LireChaine(n), and a few come from strTabVocab. Each call has a trailing comment that names the text. Several of those comments are wrong for their index. LireChaine(101) says "Remise", 102 says "TVA" and 896 says "Livraison prévue". In the C1FGPGene block for RdbFiltre0, 116 says "À commander", 472 says "Prix moyen" and 121 says "Code-barres". The program still shows whatever text the table holds at run time, so nothing is broken on screen. The trouble is that the comments point a reader to the wrong column meaning.

The cause seems to be comments that no longer match the string table. They were probably copied between forms or written before the strings changed. I will fix the comments and nothing else. I will not change the indices, because the headers now show the right text, and changing an index would change the UI. My job here is to make the comments describe what is really displayed. I am checking each index against the string resources. Indices 101, 102 and 896 read as price, discount and charge account. Indices 116, 472 and 121 read as stock quantity, quantity to order and price.

Some indices appear more than once and need care. LireChaine(116) is set in the RdbFiltre0 branch and again in the RdbFiltre1 and RdbFiltre2 branches. LireChaine(472) is set in both RdbFiltre0 and RdbFiltre2. Each occurrence must get the same corrected comment, or the mismatch simply moves to another line. The comments that are already right stay as they are, such as 473 "Prix du Catalogue", 35 "Réf Fabricant", 123, 338, 31 and 436. I also will not assume the captions follow the column order of the SELECT into adoPG, since the grid binding could map the columns differently. The comment should name the string, and should not guess at the field.

Other forms have the same kind of problem. FrmChoixGrille, FrmPieces and FrmEditionLigne all have caption comments that need the same review against their own string sources. Those forms use different index tables, some through LC_AdStocks, so I must not copy text between forms by index number alone.

There is nothing to unit test, because the compiled behaviour does not change. The check is a review. Each commented LireChaine index in this form should match its resource text. Repeated indices should have identical comments. A quick run of the form with each RdbFiltre option should show headers that match the new comments.